The test code has two helpers that do the same thing: find the first grid row whose cell in a given column holds a given value. One is `RowOf` in the Absences tests, the other is `GridRow` in the exam-parameters tests. There should be one shared helper that every test class can use, so the lookup isn't copied again in each new test.

Inside the Absences namespace, `RowOf` casts the grid's rows and returns the first one whose cell in the named column, converted with CStr, equals CStr of the value. `ExamParametersTests` has a private shared `GridRow` that does the same thing but takes a String and compares against it directly. The two have already drifted apart in signature, and any new test class would probably add a third copy. I'm moving the Absences version, with its Object parameter, into the public `TestHost` module next to `CallPrivate`. It's the more general of the two, and String arguments pass through CStr unchanged, so switching callers over doesn't change how they compare.

After the move, `GridRow` can be deleted and its call sites renamed to `RowOf`. The Absences callers should still resolve `RowOf` through the module, as long as the test files import `TestHost` or share its namespace. I still need to check that. No new test is needed. The existing exam-parameters and Absences tests already exercise the lookup, and `First` still throws when no row matches.